Data reference types are bundled together: the part game-data reference is nested inside `PartTemplate`, and several enums and references share files with unrelated code. This makes them awkward to find, name and reuse. Each should stand alone under its own name, and the mod registry should still register and expose them the same way.

Right now `ModLibrary.AllPartGameDataReferences` is typed as a collection of `PartTemplate.PartGameDataReference` and reads `Registry<PartTemplate.PartGameDataReference>.Items`. I'm moving that reference out to a top-level `PartGameDataReference`, so the nested name stops existing. The property and the registry type argument have to follow. Keeping a nested alias would only preserve the awkward name.

Some particle-related type that this file refers to probably now lives in `DORDEREN.Rendering.Particles`. So the file needs that using next to `DORDEREN.Rendering`, and I still need to check which type it is. Every other place that writes `PartTemplate.PartGameDataReference` needs the same rename, including serialization and data loading, and that still needs a look. The registry is keyed by type. So a test should load a mod that contains part game data and check that `AllPartGameDataReferences` is filled and that parts still resolve their game data after the move.